When the boat goes past its X/Z position limits, it is supposed to turn back toward the centre of the board. Today it always turns the same way, so it can swing the long way round or circle instead of heading straight home. The steering toward the centre should take the shortest direction.

The out-of-bounds branch sets DirectionInput from Vector3.Angle between transform.forward and -transform.position.normalized, then divides by 180. Vector3.Angle is unsigned, so the input is always 0..1 and the boat always turns one way, whichever side the centre lies on. The target vector also keeps its height component, so the angle measured is partly a tilt and not only a heading on the water.

I'll take the vector to the centre as -transform.position with y set to zero. I'll sign the angle by the y component of Cross(transform.forward, toCentre), which tells which side the centre is on, and keep the divide by 180 so the input covers -1..1. Using -position and not its normalized form is fine, because Angle and Cross only care about direction here. I should check that a positive DirectionInput means a right turn in the turning code, so the sign agrees with it. When the centre is straight ahead, Sign returns 1 but the angle is 0, so the input is 0. When the centre is directly behind, the boat turns a full-strength right, which still gets it home. A test should place the boat outside each limit, facing both ways, and check that it heads back toward the centre.